The keyboard settings panel does not let the user type a text description for the selected LED. The LED's mode and colour can be chosen, but its description can only be changed in code. The description should be editable in the panel like the other LED settings, and a typed value should survive saving and reopening the keyboard configuration. Users need to label LEDs, for example "Холл", without leaving the configurator.

The keyboard round-trip test currently picks the LED's mode and colour, and the key's access, through the panel's ComboBoxEditor drop-downs. It sets the LED description by assigning `screen.SelectedLed!.Description` directly, so nothing exercises a UI path for it. That direct assignment is probably a sign the panel has no text row for the LED description at all. I plan to add that row to the LED's property grid. A test that keeps poking the view model would pass whether or not the editor exists, so the test should go through the UI. I find the PropertyGridControl whose `SelectedObject` is `screen.SelectedLed`. Inside it I locate the single TextEditor, click its inner Avalonia TextBox, and type "Холл" with `KeyTextInput` from Avalonia.Headless.

Scoping the search to that grid matters. The key has its own description, still set directly here, so a window-wide TextEditor search could become ambiguous. `Single()` on the LED grid also checks that exactly one text row exists there. Adding a row to the grid must not shift the order of the drop-downs the test indexes by position, boxes[0] to boxes[2], so I should confirm the ComboBoxEditor order after the change. The test must then check that the reopened configuration carries the LED description typed through the editor, together with the other values. The Cyrillic text also covers non-ASCII input.